The PvP lobby test stops once the match falls back to the AI opponent. It never checks that the AI match is fought through to a result, that the server's honor points come back to the player, or that the player can get back to the lobby. That leaves the whole PvP loop after matchmaking untested, so regressions there would go unnoticed.

Right now the test boots the lobby and moves to PvP with PvpMove. It waits for UIPvP, the season info and a UIRankingUser entry, then calls OnStartPvP. It asserts only that Sharing.IsPvPAIMode and Sharing.PvPUserInfo become set within 15 seconds. Nothing after matchmaking is covered: not the stage itself, not the result screen, not the reward, not the trip back.

I want to extend this same test rather than add a separate one, because the AI fallback is the only setup that reaches a match reliably. I'll record UserGoodsInfo.HonorPoint before starting. Then I wait up to 120 seconds for UIPvPResult.Instance to exist and be active in the hierarchy, since a whole fight takes far longer than the other waits. After that I assert that honor is strictly greater than before, which shows the server's points reached the result screen. Whether a loss still awards honor needs a look; if it doesn't, this assert could fail depending on the fight's outcome. Finally I call OnGoToLobby and wait up to 20 seconds for Application.loadedLevelName to equal "lobby". The test name and comment change to match.